In the screen that loads a discretionary service record, two separate blocks each declare a local called `obj`. One holds the driver's vehicle-change record, shown in the vehicle-change tab. The other holds the assistant record. Sharing one generic name makes the loading code hard to follow and easy to mix up during edits. Each local should get a name that says what it holds. The fields filled in, the values shown and when the vehicle-change tab appears must all stay exactly as they are. This is purely a readability cleanup.

The load routine fills the form from a discretionary service. Inside the vehicle-change region, when `objConsultaServDiscreConductorCambioVehiculo.Existe(iUltimoIdInsertado, sSerieFact)` is true, it loads a `ServDiscreConductorCambioVehiculo` into a local named `obj`. It then fills the old and new vehicle code and plate boxes and the reason box from it, and makes `TabCambioVehiculo` visible. A few lines later, in the assistant region, when `objServicioDiscrecional.COD_ASISTENTE > 0`, another local also named `obj` holds an `Asistente` and fills `TxtCodAsistente1` and `TxtAsistente1Desc`. Both are legal C# because each sits in its own if-block scope. Still, the same name means two unrelated types, right next to objects that are already named `objServicioDiscrecional` and `objConsulta...`. A reader has to check each time which `obj` is meant.

I'm renaming the two locals to `cambioVehiculo` and `asistenteServicio`. I'm not reusing one variable or merging the blocks, because they have different types and different conditions. I'm also not adding helper methods for now, because that would change the structure more than a naming cleanup needs. The descriptive names also avoid the `obj` prefix the class uses for its consultation and entity fields. That makes a local easy to tell apart from a member.

The behaviour must not change. The same `CargarFicha` calls run with the same arguments, the same properties (`COD_VEHICULO_OLD`, `COD_VEHICULO_NEW`, `MOTIVO`, `COD_ASISTENTE`, `NOMBRE`) are read, and the same controls are set. Before renaming, I need to check that neither new name clashes with a field or another local elsewhere in this method. I also need to check that no other `obj` in the routine was meant to refer to these. The compiler will catch a collision with another local if there is one. A test should load a service that has a vehicle-change record and an assistant, and confirm that the tab, plates, reason and assistant name come out unchanged. It should also load a service with neither and confirm those fields stay empty and the tab stays hidden.